The tab control leaks image resources each time it loads its close-button images. The base and active close images from the image provider are copied into new bitmaps, but the source images are never released, so GDI handles and memory are held until finalization. They should be freed promptly once copied.

At present ImgMainTabClose and ImgMainTabCloseActive are built by wrapping the result of ImageProvider.GetImageFromFile in new Bitmap(...). The existing comment says these fields hold their own objects, separate from what the provider returned. That means the images the provider hands back are only temporaries: the copy is the only thing kept. Nothing disposes them, so each one keeps its GDI resources until the garbage collector finalizes it. I plan to wrap each provider call in a using block and build the Bitmap copy inside it. The copy is made while the source is still alive, and the source is then disposed right away.

I don't want to drop the copy and assign the provider result directly. The comment suggests the copy is deliberate, and keeping it leaves behaviour unchanged. The other images, such as ImgMainTab3 and ImgDocTabRight, are stored uncopied, so they are the kept objects and must stay undisposed. One thing still needs a look: whether GetImageFromFile caches and returns shared instances. If it does, disposing its result would break other users of the same image. A test should check that both close images load with the correct size and still draw after the sources are disposed.